The XML loader fails or reads wrong values on machines whose regional settings use a comma as the decimal separator. A file containing a value like size="0.5" or an opacity "from"/"to" of "0.8" throws a format error or is misread. Photo sizes and the size and opacity animation values should be read the same way on every machine, whatever its regional settings.

The parser reads attributes such as a photo's "size", the "from"/"to" values of a size animation, and the "from"/"to" values of an opacity animation by calling double.Parse on the raw attribute string with no format provider. That uses the current thread culture. Under a culture like German or French, "0.5" either fails to parse or has its dot treated as a group separator, which yields a wrong value such as 5. The XML files are data, so they need one fixed number format no matter where they are loaded. The fix is to pass CultureInfo.InvariantCulture to every double.Parse in this loader, which needs a using for System.Globalization. I am not changing the thread culture globally, because that would affect UI formatting and any other code running on the thread.

The int.Parse calls for "duration" are left as they are. Plain integers without separators parse the same across common cultures, though I could make them invariant later for consistency. It is worth checking whether other files parse or write these same values with the current culture, because saving with a comma would break files for this reader. A test should load a file containing values like size="0.5" and opacity from="0.25" while the thread culture is set to de-DE. It should then assert the exact doubles that come back.